When an OBJ or AC3D model has more than 65535 vertices in a single mesh, the loaders produce a broken or incomplete mesh. Unity's default 16-bit index format cannot address vertices past that limit. Large models should load with every vertex intact in both loaders, so detailed scenery and cars display correctly instead of being truncated.

Both loaders build a UnityEngine Mesh and assign the vertex array straight onto it. In the AC3D loader this happens after organizeUV, as pObj.vertices, and in MyObjLoader it is vList.ToArray(). Triangles follow. Neither loader touches indexFormat, so every mesh keeps Unity's 16-bit default. Once a mesh goes past 65535 vertices, the vertex assignment fails and the mesh ends up with fewer vertices than the file describes. My fix is to switch indexFormat to UInt32 before assigning vertices, and only when the count exceeds 65535. I could make every mesh 32-bit, but that wastes memory on the common small case. The check compares with "> 65535", so a mesh of exactly 65535 vertices stays 16-bit. The format has to be set before vertices and triangles are assigned, or it does nothing for this case. Other places in the project that create meshes probably need the same check and still need a look.

The test should build one model just over the limit and load it through both loaders. I'll use 21846 triangles, each with its own three corners, which gives 65538 vertices. The OBJ faces are 1-based and the AC3D refs are 0-based. The test then asserts that the "default" child from the OBJ loader and the "big" child from the AC3D loader each report vertexCount equal to 3n. Writing the vertex lines once into both builders keeps the geometry identical across the two formats.